Match setup in tests always gives player p the character numbered p, so no test can put a chosen character, such as the assistant (12), into a match. That matters because the assistant playing a punching character needs its fist and arm checked in a real crate match. Tests should be able to choose each slot's character.

Right now Match.Start fills gm.playerChars[p] with p for slots 1 to 4, so the characters are fixed to 1–4 whatever the test wants. I want an optional characters array that is passed in and read by slot. Slot p reads index p−1, and when the array is null each slot keeps its number as before. Adding it as the last optional parameter with a default of null leaves every existing call and named argument as it is. A separate overload would only copy the setup. The array has to hold at least four entries, and I won't guard against a shorter one because only tests call this.

Other code has to change for character 12 to work. The prefab builder must give the assistant the fist and arm as it does for 7 and 8. The crate test should start with characters 1,12,12,12, find a CPU whose Char came out as 7 or 8, and check isLabguy. Then it should run frames until the fist is active and assert punching, arm_extension and that no errors were logged.